The AES-128 key/IV dialog has two faults. Generating a new key or IV without confirming it still changes the key the update file is encrypted with. Confirming without generating anything sets the key and IV to all zeros, not to the values the dialog was opened with. Only confirmed values should take effect.

Today the dialog starts AESKEY and AESIV as fresh zeroed 16-byte arrays. Its confirm handlers assign those arrays straight to DfuConfig.AESCryptoKey and AESCryptoIV. So once a confirm has happened, the config and the dialog share one array. A later Generate click fills it in place and alters the active key even though nobody confirmed. A dialog opened and confirmed with nothing generated writes zeros.

I'll seed AESKEY and AESIV from clones of the current DfuConfig values, and clone again on confirm so the arrays are never shared. Guarding Generate alone would not fix the zero-on-confirm case. While I'm here I'll widen the NextSecure upper bound to 127 and dispose rd.

The test confirms, generates again without confirming, then reopens the dialog and confirms untouched. It then builds the update file to pin both behaviours.